The rate window is still tied to the old NGUI-era setup while the rest of the project's UI is moving to Unity's built-in UI. Its feedback and email fields expect NGUI labels. The thank-you popup goes through the old warning popup and localization call. The feedback payload reads platform and version from an old chooser class. Also, pressing Escape (Back on Android) while the rate window is open does nothing. The window should work with the new UI, report platform and version from the engine itself, and close on Escape.

Right now `RateWindow` declares `textFeedback` and `textEmail` as NGUI `UILabel`. After a bad rating it calls `WarningPopUp.ShowWarningWindow`, passing an already localized string from `Localization.Get("RateThanksText")`. The feedback JSON takes `GUIChooser.platform` and `GUIChooser.version`. None of this fits the uGUI scene. I plan to switch both fields to `UnityEngine.UI.Text` and to call `WarningPopup.ShowWarningWindow` with the key "RateThanksText". That assumes the new popup localizes the key itself, which I still need to confirm. The platform and version come from `Application.platform` and `Application.version`, so the old chooser class is no longer needed here.

For Escape I use the event hub the new flow probably already has. I subscribe `ClosePressed` to `GUIStarterAndLoader.OnEscapePressed_Rate` in `Awake` and unsubscribe in `OnDestroy`. That keeps the handler in step with the object's lifetime, so a destroyed window cannot be called later. I could instead poll `Input.GetKeyDown(KeyCode.Escape)` in `Update`, but that would make each window handle Back on its own and could close several at once. A dedicated rate event lets the loader decide which window gets the key. I still need to check that the loader only raises this event while the rate window is active. If `ClosePressed` runs while the window is already hidden, it should do no harm.

Edge cases:
- `Application.platform` is an enum and turns into its name, so it adds no quotes to the hand-built JSON.
- `Application.version` comes from player settings, so it should contain no quotes either.
- Inspector references to the old `UILabel` fields will break, so the prefab must be rewired to `Text` components.

Tests should check three things. Escape closes the window. The thanks popup shows translated text, not the raw key. The posted JSON has the expected platform and version strings and still parses.